In the minesweeper console game, typing text that is not a number, or a column or row outside the board, crashes the game with an exception. Instead, the game should ask for the coordinates again, so one typo does not end the match.

Today the shot loop clears the console, draws the board, and reads the column and row with Convert.ToInt16. Text that is not a number makes the conversion throw. The board is indexed as tablero[1, b, a], with the row first and the column last. A value outside the board therefore throws IndexOutOfRangeException. The comment beside that code already admits both failures. I could wrap the shot in a try/catch. I'd rather validate up front with int.TryParse on both inputs and AND the results together. Then I check a and b against zero and against tablero.GetLength(2) and GetLength(1), matching the index order. That way I use the real dimensions and do not hard-code a size. On bad input I `continue`, which probably goes back to the top of the loop, redraws the board, and asks again.

Negative numbers need the explicit `< 0` checks, because TryParse accepts them. The comment should now describe re-prompting instead of exceptions. In the test, I want to feed a non-numeric column ("x,5") and an off-board row ("5,10") ahead of the real shots. The game must survive both, and the later assertions must still hold: no win, and "GAME OVER" after hitting the mine.